Calling IsID early-bound through the newer volume-info interface, the one that extends IP2vVolumeInfo2, gives wrong results, and reading or setting GenericID misbehaves too. Calls made through IDispatch work fine. The managed declarations must match the engine's vtable layout, so that IsID keeps its base slot and GenericID sits where the engine actually puts it.

This interface re-declares the base members in order, ending with HexSourceEncryptedPassword. It then declares GenericID before IsID, and its comment says that position is part of the vtable. That comment is wrong about where the slot lies. For a ComImport interface, interop assigns vtable slots by declaration order. GenericID is a read/write property, so its getter and setter take two slots in front of IsID, and IsID shifts back by two. The engine keeps IsID where IP2vVolumeInfo2 had it, as the last of the base's slots, and appends the new member after it. The result is that an early-bound IsID call lands on GenericID's setter slot in the engine, and GenericID's getter lands on IsID while its setter lands on GenericID's getter. Late-bound callers are unaffected because DispIds 8982 and 8983 do not depend on order.

The fix is to move GenericID after IsID and keep both DispIds exactly as they are. Renumbering would only break dispatch callers and would not touch the vtable. I also correct the doc comment so it stops telling people to keep the old order. The other declaration of these members, where UsageType at 8984 follows, needs the same reordering. A test should check with Marshal.GetComSlotForMethodInfo that IsID has the same slot as in IP2vVolumeInfo2 and that GenericID's accessors come right after it. Ideally it should also call both members early-bound against a live object.